The generated client serializers do not build against the protobuf-net library this project references. Every writer for integer and long fields (user IDs, win and lose counts, deck and kaiju slot IDs, master IDs, skill values, level stats and so on) names a varint wire-type member that the referenced `WireType` enum apparently does not offer under that spelling. The serializers should compile against the library as it is, while producing exactly the same bytes as before, because stored records and data exchanged with the server must keep decoding unchanged.

Each writer follows the same pattern. It reads a property, skips it when it equals the type's default, and otherwise writes a field header with a fixed field number and the varint wire type before calling `WriteInt64` or `WriteInt32`. The problem is not the pattern but the enum member named in the header call, `global::ProtoBuf.WireType.Varint`. The protobuf-net version this project builds against probably exposes that member as `WireType.Variant`, so each of these calls fails to compile. Because the same spelling runs through every partial of `GodzillaClientSerializer`, the failure is spread across the whole serializer and not limited to one file.

I could upgrade protobuf-net until `Varint` resolves, but that would change the runtime library under all of the client's serialization and bring in far more risk than a naming mismatch warrants. A small shim that re-exposes the member under the other name is not possible either, because C# cannot add members to an enum from outside. The cleanest fix is to spell the member the way the referenced library spells it, `WireType.Variant`, everywhere a varint header is written. As far as I know both names stand for wire type 0 on the wire, so the bytes should stay the same. That is worth confirming against the library's definition before relying on it.

The edit has to be exhaustive, because one missed call leaves the build broken. That covers this file's writers for the PvP records, the defence deck with its six kaiju slots mapped to fields 3 through 8, the shop purchase record, and the win/lose tallies. The sibling partials need the same change: the matching group, reward, kaiju skill and keyword item writers, and the level master writers. Those sibling files vary in style, using `global::ProtoBuf.WireType`, `ProtoBuf.WireType`, `dest` or `writer`. I should keep each file's existing qualification and only swap the member name. Other parts of the project probably need a search for any remaining `Varint` uses too, including readers if they compare wire types by name.

Field numbers, default-value checks and write order all stay the same. The dates that are written unconditionally, and `Updated` written last, are not varint headers here, so they are untouched. The explanatory comments still correctly describe the encoding as varint, since that is the protobuf concept, and they do not need rewording. The one in the skill writer ties field 1's wire type to `ReadInt64` in `Read`. That pairing still holds, because the wire type value itself does not change.

The main edge case is the default-skipping behaviour the comments describe. A zero key or count is never written, so on reading, the target keeps whatever value it started with. That behaviour is untouched by this change, and it must not be "fixed" along the way. Negative ints and longs still go through `WriteInt32` and `WriteInt64` as before, so their ten-byte varint encoding is also unaffected.

A test should pin down wire compatibility rather than just compilation. I would serialize a representative instance of each record type with non-default values in every varint field and compare the output byte-for-byte against a known encoding. For example, field 1 as varint should produce header byte 0x08. The test should also round-trip those bytes through the existing readers. A second case with all-default values should confirm those fields are still omitted, so that stored data and server payloads remain readable.